The safety barrier details view has no way to be handed the equipment it describes; it can only rely on whatever binding context it inherits. A hosting page should be able to bind an equipment item to it directly, so the barrier details always show the right equipment.

Right now SafetyBarrierDetailsView is a StackLayout whose constructor only calls InitializeComponent, with no property of its own. Its contents can only read the inherited BindingContext, which is probably the page's view model. That makes it awkward to reuse and ties it to one view model's shape. The new WorkpackCellView already uses BindableProperty for its inputs, so I'll follow that and add an EntityProperty of type Equipment, with a typed Entity wrapper around GetValue and SetValue. I'd rather not overwrite BindingContext, because the inner controls may still need the page's view model for commands.

For the inner bindings to read Entity, they need the view itself as their source. I'm adding a private field named This for that, and I still need to check that InitializeComponent assigns it. I'm giving Entity no propertyChanged callback, so the inner elements must bind to it rather than copy it once. That way a null value at first, or a later swap, just shows up as a normal binding update. A test should open an equipment's details and check that the barrier fields show that equipment's values.